The exchange-parameter parsing in OperationExchange, and the similar parsing code across the operation classes, uses throwaway local names such as temp, tempDictionary, _u, _has and _num. They make the packed-data layouts hard to follow and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In OperationExchange, the loop walks m_ListExtParam in groups. Each group holds a required-item count, then the max exchange count, then that many id/count pairs. It stops at the end of the list or when it meets a non-positive count. For each group it fills an ActivityExchangeParam called temp and a dictionary called tempDictionary, and then advances i by 2 * requiredItemCount + 2. The names say nothing about what the objects hold. I will rename them to exchangeParam and requiredItemMap, which matches the field the dictionary is assigned to. I will leave the loop bounds, the index arithmetic and the order of assignments untouched.

The same style shows up in OperationClassBase, OperationSuperValueBag and OpacPlayScore. There, _u becomes unpacker, _has becomes hasSaveData, _num becomes saveDataCount, _savedata becomes saveData, and num becomes payIndex. I'll do those together so the naming stays consistent. Every rename is local, so no callers change. Existing tests on parsed exchange params, rewards and save data should pass unchanged.